Two related bugs affect component parameters in the NX storage code. Removing a variant that is the last entry in the component's variant parameter string, with no trailing '@', fails. Deleting component-type properties leaves stale model-level entries behind. Both operations should clean up correctly.

When removing a variant, the code finds its start at ind and then looks for the next '@' after it with IndexOf. If the variant is the final segment of parameterValue, there is no closing '@', so endOfVariant is -1. The Remove call then gets a count of -ind, which is negative unless ind is 0, and probably throws. The simplest fix is to treat a missing delimiter as the end of the string. Setting endOfVariant to parameterValue.Length - 1 makes the existing Remove(ind, endOfVariant - ind + 1) remove through the last character, so the length arithmetic stays the same. A test should remove the last variant from a multi-variant string and also a lone variant, and check what SetComponentParameter receives in each case.

The second bug is a prefix mismatch. Property names come from GetComponentTypeProperties, which reads Model-prefixed keys. The delete then runs with NxParameterType.InstanceParameter, so it only removes a matching instance entry and the model entry survives. Passing ModelParameter makes the delete match the source of the names. I will update the comment to match. A test should check that model entries are actually gone afterward.